The event option selection code reads the up and down inputs into single-use local booleans like `axisPressed` and `axisPressed02` and tests them right away. The vague names add noise. It should read directly, with the same behaviour. The same pattern is being cleaned up in related files.

In this part of EventManager, the up check stores `InputManager.Instance.IsDirectionPressedUp(true)` in `axisPressed`, then branches on it. In the else branch, the down check does the same through `axisPressed02`. Each local is used exactly once, right after it is assigned. The numbered name hints at a clash with the first variable's name, and the pair adds nothing. I'll put each call straight into its `if` condition. The up call still runs first. The down call still runs only when up is false, so how often and in what order the input manager is queried does not change. That matters if these calls have side effects, such as consuming a repeat.

I'm not inventing better names because the call itself already reads clearly. The same tidy-up goes into the `switch` on `GeneralManager.Instance.CurrentGameMode` elsewhere in EventManager, and into the one on `GeneralManager.Instance.GameLanguage` in LogoByLanguage. There is nothing new to test. A manual check that up selects option 1, down selects option 2, and hover handling still works is enough.